The trigger settings on a particle system cannot be used from managed code. `ParticleSystem.TriggerModule` declares native handles for `enabled`, `inside`, `outside`, `enter`, `exit` and `radiusScale`, along with the field handle for `m_ParticleSystem`. Nothing ever resolves these handles, so any call through them reaches the runtime with an empty pointer and fails.

Reading and changing these settings should work the same way it does for the neighbouring particle modules such as collision. Code that builds or adjusts trigger-based effects depends on this.

In this file, the `TriggerModule` part is only a list of `private static readonly IntPtr` fields. One is the field handle for `m_ParticleSystem`. One is for the internal constructor. Then there is a get and set handle for each of `enabled`, `inside`, `outside`, `enter`, `exit` and `radiusScale`, and a matching static `_Injected` get and set handle that takes the module by reference. The class's own summary comment says these are only declared here and must be filled before use. Nothing in this part fills them: it has no static constructor and no lookup of any kind. Every accessor that reads one of these fields gets a zero handle.

Several other particle modules are being fixed in the same way. `RotationOverLifetimeModule`, `VelocityOverLifetimeModule` and `ParticleSystem` itself each get their handles declared next to a static constructor. That constructor resolves the class pointer with `GetIl2CppNestedType` for the nested modules or `GetIl2CppClass` for `ParticleSystem`, runs `il2cpp_runtime_class_init`, and resolves each method with `GetIl2CppMethod` by name and signature. The metadata tokens are not known, so lookup by name is the only option there. I want `TriggerModule` handled the same way, so its declarations should sit in the same place as the code that assigns them.

That is why I am taking the declarations out of this file rather than adding a static constructor next to them. The type is partial, and a static readonly field can only be assigned in a static constructor of its own type. In principle a constructor in another partial file could fill fields declared here. But it would split each handle's declaration from its initialization across two files, and any mismatch in a field name would only show up as a compile error. If the fields are also declared where they are initialized, which the other modules suggest is the pattern, then keeping them here produces duplicate member definitions. So this part of `TriggerModule` goes away entirely. The collision bindings above it in this file, which the removed comment points to as the model for the by-reference entry points, stay as they are.

Whatever replaces these declarations has to cover exactly the same set: the `m_ParticleSystem` field, the internal constructor taking a `ParticleSystem`, the public get and set pairs, and the static `_Injected` variants. The signature strings need care. The by-reference parameters take the form `UnityEngine.ParticleSystem/TriggerModule&`. The overlap properties return or take `ParticleSystemOverlapAction`, with the same nested or namespace-qualified spelling that the runtime uses for that enum. The radius accessors use `System.Single`. A typo in any of these strings probably yields a zero handle again, and nothing fails until the first call. `ParticleSystem`'s own static constructor now resolves `get_trigger`, which returns a `TriggerModule`, so both sides need to be wired up.

I also need to check that no other file still references the removed fields by a different name or expects them here. A search for `NativeMethodInfoPtr_` names containing `TriggerModule` should settle that.

A test should get the trigger module from a live particle system and confirm that every handle in the new static constructor resolves to a non-zero value. It should then round-trip each property: set `enabled` to true and read it back, set each of `inside`, `outside`, `enter` and `exit` to a non-default overlap action and read it back, and set `radiusScale` to a distinct value and compare. That pins down both the lookups and the by-reference calling path.